The coordinate (XY/XYZ) exporter has fallen out of step with the shared export base class, the cancel-tracker interface and the resource strings that the other exporters now use. It no longer builds or behaves like its siblings. The coordinate export should take its source layer, output path, encoding, domain-description option and coordinate conversion mode from the same settings as the other exporters. It should report preparation, field reading and row progress with the same messages and progress positions, and stop promptly when the user cancels. That way one configuration path drives every export type.

Today the coordinate exporter runs through its own set of names. It calls PrepareExport and reads fields with GetFieldDefinitions(FeatureClass, true). It opens rows with SearchFeatures(FeatureClass, ref count) and checks cancellation with ThrowIfCancelled. It drives progress through SetProgressRange and SetProgress, and falls back from OutputEncoding to UTF-8. It passes ResolveDomains to the FieldValueResolver and decides on angular formatting by comparing AngleFormat against DecimalDegrees. It projects with GeometryExtensions.ProjectTo, fills values through resolver.Fill with a ref flag array, walks points with GetPoints(shape, a, PointOptions), and formats angles with FormatAngle. Its messages use ExportPreparing, ExportReadingFields and ExportProgressFormat.

The neighbouring exporters have moved to a different contract. The base class now exposes the layer as Source, plus OutputPath and ExportDomainDescriptions. Sources hand out fields through GetFields and rows through GetRowCursor with an out count. The tracker offers ThrowIfCancellationRequested, InitCancelTracker and SetPosition. Resolver filling uses FillValues with an out flag array, and the resources are PreparingExport, ReadingFields and ExportingRows. This exporter still calls the old members, so it is the odd one out.

I could add shims that map the old names onto the new ones. That would leave two vocabularies for the same ideas and hide the real contract. Instead I am porting this exporter to match its siblings directly. Like the other exporters, it calls ValidateSettings as its preparation step and reads Encoding, falling back to UTF-8. The angle decision becomes ConvertMode != XyConvertMode.NONE, still combined with the check that the spatial reference is not projected. That requires importing the Enums namespace. Projection goes through GeometryEngine.Instance.Project, and the X and Y formatting calls go to FormatCoordinate. That is probably the base helper that handles the hemisphere suffixes and coordinate order.

The loop needs typed features, because it calls GetShape on each one. The tabular exporter iterates with a plain while over MoveNext and Current. Here I want to keep the existing per-feature using block, so I am adding a small private iterator, EnumerateFeatures. It advances the RowCursor and yields each Current cast to Feature. The loop should probably iterate through it. GetExportPoints and PointType need a look in the base class to confirm they exist with the shape I am calling.

Several behaviours should stay as they are. Empty shapes are still skipped before projection. A projection that yields an empty geometry still throws with ProjectionFailed. Projection only happens when a target SpatialReference is set and the shape's reference is not unknown. For a projected target, no angular unit is read. The header is still assembled from the id, the selected coordinate labels and the remaining field names. Progress is still set to 5 after the header and to 5 + processed * 95 / count on updates spaced more than 100 ms apart. It ends at 100. Cancellation is still checked before the cursor is used, per feature and per point.

A test should export a small point layer to a file. It should check the header order and that coordinates come out plain for a projected reference. For a geographic reference, it should check that they are formatted when a conversion mode other than NONE is chosen. It should confirm that domain descriptions follow the ExportDomainDescriptions setting and that the chosen encoding is used. With a fake tracker, it should assert the messages, the InitCancelTracker(0, 100, 1) range, the final SetPosition(100), and that a cancellation request stops the export.